The code that builds the mailbox-count part of the licence summary reads two counts off the licence object through short, unclear property names (QB and RB). Nobody can tell which is the maximum and which is the used count. The names should say what they hold. The output must not change.

Today the code casts _activeLicense to QJE and builds the info text from the format DOE.A(1367). The first value is QB or RB, depending on QRE.A(this._activeLicense), and the second is QB. From that usage, QB is probably the mailbox ceiling and RB the number in use. The names hide this, so the line is easy to misread. I plan to rename QB to MaxMailboxes, which matches the wording the licence dialog already uses for its mailbox row, and RB to UsedMailboxes. Related renames elsewhere follow the same pattern, such as HB to SerialNumber and ALE to ProgressControl.

This is a pure rename. The condition, the cast and the argument order stay the same. I rename through the property declarations on QJE rather than adding aliases, so no second name lingers and the compiler flags any reference I miss. Any reflection or serialization that uses the old names still needs a look. A test should check that the formatted text, and which value appears in each slot, is the same before and after.